The test for the available-charts tool is tied to an "Apdex" chart title, and that assertion is brittle against the current chart catalogue. It should instead require a known traces_span_metrics chart, "Requests per minute", while keeping the checks on chart types, unique ids and the action summary.

Right now the test runs GetAvailableChartsTool with EmptyParameters, parses the JSON array it returns, and asserts that at least one chart has a Title starting with "Apdex" and a Query that contains "traces_span_metrics". That pins the test to a chart naming that probably no longer matches the catalogue the tool serves. I want to anchor on a specific, stable chart instead. Requiring the exact Title "Requests per minute" together with the same traces_span_metrics query check is stricter than a prefix match, so a renamed or reworded chart fails loudly rather than slipping through.

I'm leaving the other assertions alone: every chart's Type must be one of sparkline, scalar, gauge, donut, area, flat-bar or table, every Id must be distinct, and the summary must read "Listed available charts". Whether "Requests per minute" really exists in the chart definitions, with a query on traces_span_metrics, still needs a look before I rely on it.